The driver class in MSSDriver keeps its own private helper for running parameterised BackOffice queries. It duplicates almost exactly the query routine that cDatabase already exposes through BO_RunQryWithResult, except that the cDatabase version cannot take parameter values. There are now two places to fix whenever BackOffice query error handling changes, and they can drift apart. I want one shared parameterised BackOffice query routine in the database layer, used by the driver's loaders and by BO_RunQryWithResult. Callers should see the same results and error messages as they do now.

Right now the driver class has a private pBOQuery that builds a command on cDatabase.BO_Database with the supplied values and fills a table. On an exception it puts the message into a ref sMsg and returns null. Over in cDatabase, BO_RunQryWithResult does the same thing with an out sMsg, but it calls pCommand without values. The two bodies differ only in that one argument and in ref versus out. I want to move the parameterised version into cDatabase as an internal pBOQuery with an out sMsg and params aValues. BO_RunQryWithResult then just delegates to it with no values, so there is only one try/catch around pFillTable(pCommand(...)).

I am choosing internal rather than public because the driver and cDatabase probably live in the same assembly, given the driver already reaches BO_Database, pFillTable and pCommand directly. That needs confirming. If they turn out to be separate assemblies, internal would not compile. I am using out instead of ref because the routine always assigns sMsg before it can return, and BO_RunQryWithResult already uses out. The driver's public loaders keep their ref sMsg signatures. Passing a ref parameter as an out argument is legal in C#, and the value gets overwritten exactly as before, so pLoadBOConfigs, pLoadSalesman, pGetCurrentSalesmanByTerm and pLoadSalesmanTables only change their call targets and pass sMsg as out instead of ref. In pLoadSalesmanSync the explicit sMsg = "" before the call becomes redundant once the call assigns it through out.

While I'm in the transactional execute path, it creates its own command with CreateCommand and sets CommandText by hand. I'll route it through pCommand(dbConnection, sSQL) so command construction is consistent everywhere. I still need to check that pCommand with no values adds no parameters and does not touch the Transaction property, because that path sets dbTransaction afterwards. The driver's pBOExecute stays as it is for now, and it is the obvious next candidate for the same treatment.

A test should pin down three things. First, BO_RunQryWithResult still returns rows and an empty message for a plain query. Second, a parameterised driver query such as pGetCurrentSalesmanByTerm binds sUser and sSalesMan in the right order against the question-mark placeholders. Third, a failing query, such as one against a missing table, returns null with the exception text in sMsg. The transactional execute should also still run inside its transaction.